Updating a sample point in the portal that has no parent facility should behave like adding one: nothing is sent to StarLims and no key comes back. Also, when a sample point fails to add, the error message should show the point's real portal key and name. Today it reads them from the wrong shape.

In the add path, the error branch deserialises the same JSON a second time as a ContactInfo just to build the message. The payload is a facility, so FullName does not match anything in it, and the name in the message is probably empty. Reading it as FacilityInfo and using Name fixes this. The add already has a rule that no parent facility means nothing is sent and no key is given. In the update path, ConvertToSL(item) can return null in that same case, but the code goes straight on to build the dictionary and send it anyway.

I want the same early return of KeyResponse.NoKey() in the update path when newItem is null, so that the update matches the add. I could patch the null further down, but returning early keeps anything partial from being sent. The contact translator needs the same guard for a null clientObject. A test should update a collection facility that has no parent and assert that Compete is false and ErrorMessage is null.